While the right side is held in the opening, the red rotating unit's charging effect builds on itself. Each frame copies the previous copy instead of the loaded effect. Every held frame should spawn a fresh copy of the original effect, parented to the unit.

In U_rotate_2, each frame the input is held, the code tweens back to zero rotation and the start position. It then instantiates moyamoya_00_2 and assigns the result back into that same field before parenting it. So after the first frame, the field no longer points at the loaded prefab. Each later frame clones the previous instance, which is already a child of this object. The clones probably stack and carry over whatever state the last one had.

The fix is to keep the field untouched and put the spawned copy in a local variable, then parent that. Caching the first instance and reusing it would break the intent that every held frame spawns one. U_rotate_blue_2 has the same bug with moyamoya_01_2 and needs the matching change. A test should hold each side for a fixed time and count the clones of each effect. For the half-second holds it uses, it should expect 30 for red and 30 for blue.